In the lobby's campaign briefing code, the selected mission's number lives in a local variable named `num`. That name says nothing about what it holds, which makes the header and description lookups harder to read. Rename it so readers know at once it is the mission number. Displayed text must not change.

The briefing update gets the selected campaign and reads `.num` from `GetSelectedMission(campaign)` into a local named `num`. That value is used three times. It goes into the header after the localized "Objectives" string and "No". It also builds the `{campaign.codename}.Scenario.Mission.{num}.Title` and `.Briefing` localization keys. The terse name makes those interpolated keys harder to scan. It also reads awkwardly next to the `.num` field it comes from. I'll rename the local to `missionNumber` and update all three uses.

I'm leaving the `num` field on the mission alone. Renaming it would reach past this method into other code, and that is out of scope for a readability fix. Behaviour must not change: the key strings and header format stay character-for-character the same. If there is a test, it should check that the header and description for a selected mission resolve to the same text as before. Nothing else has to change.